The binding-file tests include one that writes real files under the system temp folder and never cleans them up. It also depends on how the file-safety helper keeps a last good copy. Please drop that test so the suite stays limited to pure flag parsing and leaves nothing on disk.

The test class mostly checks parsed flags, such as the geardown flag's name and its OnOff behavior. DamagedFileIsRestoredFromItsLastGoodCopy is the odd one out. It creates a uniquely named directory under Path.GetTempPath() and writes bindings.json twice through BindingFileSafety.WriteText. It then overwrites the file with truncated JSON and calls BindingFileSafety.Load with a crude validator that only checks for a closing brace. Nothing deletes the directory, so every run leaves one behind. The test's assertions only pin loose properties of the restored text, not which version came back, so they say little about the recovery contract.

I am removing the test outright rather than adding cleanup or rewriting it. Doing that properly would need a clearer idea of what Load should guarantee, and that is a separate decision. Nothing else in the class depends on it. The remaining fact-style test stays as it is. The recovery path in BindingFileSafety still deserves proper coverage later, probably with a temp directory that is deleted afterwards.